Opening a document whose consignee has been removed from the organization crashes with a null reference when the consignee is resolved. The document should open normally in that case, with no consignee shown.

Right now, when the cached `currentConsignee` is null, the code looks the consignee up again with `organizationScope.GetByIdOrDefault<Contractor>(Document.ConsigneeId.Value)`. The comment above it already admits that this lookup can return null for a removed consignee. Even so, the very next step reads `currentConsignee.Id` to compare it against `Document.ConsigneeId.Value`. When the lookup returns null, that read throws. So the removed-consignee case still fails, even though the code claims to handle it.

I'll guard the id comparison with a null check so that a null consignee skips the re-fetch and stays null. That means no consignee is shown, which is the outcome I want for a removed one. Another option is to return early when the lookup fails. The null guard is smaller, though, and still lets whatever comes after the comparison handle null. That later code probably already handles null, but it needs a look. I'll also rewrite the comment to describe the new behaviour.

A test should set up a document with a `ConsigneeId` that points to a missing contractor and check two things: nothing throws, and the result has no consignee. A second test should cover a stale cached consignee with a different id and check that it is still re-fetched.